The settings tab has two problems. First, the IPO system login's password is written into the connection string as a fixed literal. Other places that connect as the system user do the same, each with its own copy, so the values can drift apart. Second, after the settings are saved or rolled back, the app always switches to case preparation mode (tm_020_DELOS). A user without rights to that mode is sent to a mode they cannot open. They should stay on the settings instead.

Right now the code that checks the IPO database builds `ipoConnStr` from `IniModel.IPO_Server`, `IPO_Base` and `IPO_SystemLogin`, with the password as a hard-coded string. Several other windows and helpers that connect as the system login, or create the `_user` login, have their own inline literal. I want every one of them to read a single value, `DatabaseLogic.SystemPassword`. Then the login's password is defined in one place, and the check here connects with the same password used when the login is created.

For the mode switch, both the save path and the rollback path call `UpdateModesByUserRights()` and then `SelectMode(TargetModeKind.tm_020_DELOS)` unconditionally. Rights are recalculated just before that call, so DELOS can be unavailable for this user. I could change `SelectMode` itself to refuse unavailable modes. That would change behaviour for every caller, though, and I only want these two spots to fall back. So I add a guard on `ModesMenu`: switch only when there is an entry with kind tm_020_DELOS and `IsAvailable` true. Otherwise the settings stay in view. The status text ("Настройки сохранены." / "Настройки отменены.") is still set either way, and `OnRolledBack` still fires on rollback.

Tests should cover a user whose rights exclude DELOS: after save or rollback, no mode switch happens. A user with rights should still land in DELOS. Anything else that builds a system-login connection string should probably also be checked for a leftover literal.